The leaderboard list scrolls wrongly on touch devices. Whether a touch counts as inside the list panel is judged with the wrong vertical origin, so drags near the panel often miss or hit. After a drag, the list can keep creeping on its own: holding still, letting go slowly or moving off the panel does not stop it. Separately, the daily view asks for the all-time rank, and the three rank requests share one web request object, so they can disturb each other. The list should move only while dragged or flicked, and each view should show its own rank.

The three rank coroutines, getYourRank, getYourMonthlyRank and getYourDailyRank, all assign their request to the shared field rank1, yield on it, and then read rank1.text. If two of them overlap, one can overwrite the field while the other is still waiting, and then read the other's reply. Making each request a local means each coroutine reads only its own reply. readRank still writes shared state, so whichever request finishes last still decides what is shown, and the comment should say exactly that. The other route, serialising the requests or cancelling earlier ones, is a larger change than this problem needs. I also need to fix one tab branch. After StartCoroutine("getAllTimeData"), it starts getYourRank for a logged-in user where the daily rank belongs. I'll point it at getYourDailyRank, and I still need to check that the surrounding tab state really is the daily one.

For scrolling, panelTemplate is a GUI rectangle with its origin at the top left, but Input touches report position with the origin at the bottom left. The drag code already flips y with Screen.height minus position.y when it tracks _Y, so the containment test should use the same flipped point. Converting the rectangle instead would work too, but flipping the touch point matches how _Y is already computed.

The drift comes from diff being kept between frames. Only a Moved touch updates it, and the rest of the update probably applies it to scrollPosition every frame, as the contest board does. When a touch goes Stationary, diff keeps its last value. When a touch ends without any movement, the old comment admits that speed is just whatever diff held last. When a touch leaves the panel, diff is left alone. I'll zero diff on Stationary, on an Ended release too slow to start _autoSlide, and for touches outside the panel while no inertial slide is running. That last condition matters, because zeroing diff during _autoSlide would kill a legitimate flick. There is one edge to watch: with several touches, a second finger outside the panel now zeroes diff, which seems acceptable. GCLeaderBoard and GCContestLeaderBoard have the same touch loop and need the identical fix so the boards behave the same way.

A test should pin down four things. A touch inside the panel's converted rectangle scrolls it, and a touch in the mirrored position does not. A press held still, or a slow release, leaves scrollPosition unchanged over the following frames. A fast release still starts inertia, and a touch outside the panel does not cancel it. For ranks, overlapping daily and all-time requests should each parse their own reply.